The "after start" and "after finish" WBS notifications fire at the wrong time. A subscriber who asks to be mailed a given number of days after a task's actual start (or actual finish) is mailed that many days *before* it instead. With a start date of the 10th and a setting of 2 days, the mail goes out on the 8th rather than the 12th. These notifications should go out only once the stated number of days has passed since the actual date. They should still be sent just once per subscriber. The before-start and before-finish notifications should keep working as they do now.

The after-start job reads WBS_NOTIFICATION rows joined to WBS_DETAILS, WBS_HEADER and ORDER_MASTER. It selects those still at DAYS_AFTER_START_STATUS = 0 where getdate() is at least ACT_START_DATE minus DAYS_AFTER_START. The after-finish job has the same shape on ACT_FINISH_DATE and DAYS_AFTER_FINISH. Subtracting the offset moves the trigger point before the actual date. That suits a "days before" reminder, and it probably came from copying one of those queries, but it is the opposite of what "after" means. The summary comment and the inline example repeat the same mistake. They say the row is due from the 8th and describe the days as "lead".

The fix is to add the offset to the date in both queries, so a row becomes due at actual date plus N days and stays due until its status flag is set. I am keeping the rest as it is: the once-only mechanism through the _STATUS column, the -1 return when the read fails, and the logging and counting of sends. The before-start and before-finish queries likely still subtract on purpose, so I will leave them alone. I will also rewrite the summary and the inline example to say the 12th and "passed by DAYS_AFTER_START days", so the comments match the logic.

Edge cases: the comparison stays >=, so a row is due at exactly actual date plus N, and a zero offset means due as soon as the actual date is reached. I believe a row whose ACT_START_DATE or ACT_FINISH_DATE is null yields a null sum and so never qualifies, which is the right result for a task that has not started or finished. A large offset now simply pushes the mail further into the future instead of making it due at once.

The existing theory covers all four WBS days jobs, with one row due ('ann') and one already flagged ('bob'), and expects exactly one mail across two runs. I want a third subscriber at status 0 whose offset must not be due yet. For the after jobs that offset is 5 days, which would have been due under the old subtraction if the test task's actual date is only a few days back; I need to check that against the fixture. For the before jobs I pass 0 for this subscriber, so the before-job assertion is unaffected. The test must then pin down that only 'ann' is mailed, and mailed once.